When the connection to the server drops and the client reconnects, the old WCF channel is simply replaced and never released. When a shutdown close fails, the channel is also left open. Lost channels should always end up released, so that resources do not leak across reconnects.

Right now the reconnect path stores valueA and valueB, builds a new ServiceWrapper and overwrites com. The comment there even admits that the previous channel is not closed. Each reconnect therefore leaves a faulted channel hanging. The shutdown path calls channel.Close() on its own, and that throws on a lost connection or a timeout, so the channel is never released. Before replacing com, I abort the old one through IClientChannel rather than closing it. A channel whose session is gone will probably fault on Close anyway. In the shutdown branch I wrap Close and fall back to Abort on CommunicationException or TimeoutException.

The wrapper's ChannelFactory also has to go. I hook the channel's Closed event to abort the factory, since Abort raises Closed too. A test should grab com by reflection, restart the server, make a call that reconnects, and assert that the old channel's state is Closed.